The rating callback passes raw numbers to the message box: 140 when the rating is low, and 100 for the "gold,20;cash,1000" reward. Nobody can tell what these numbers mean, and the same values are repeated across other reward screens. The calls should read by meaning, and the dialogs should behave exactly as they do now.

In the rating callback, the code parses the message into a float. A rating of 4 or less opens the message box in mode 140. Otherwise the code goes on toward ToRate, and the reward path later calls ShowWithMsg with 100 and "gold,20;cash,1000". MessageBox already switches on named tags such as TAG_EAT_FOOD and TAG_BUY_ITEM, so these literals probably correspond to constants there. The reward value is repeated in the gift, achievement, consume and recharge screens. I'll use MessageBox's named tags for the low-rating and reward cases. I'll also update the comment so it no longer says "message 140". I'm not adding a second set of constants in this class, because those could drift from the ones in MessageBox.

This only works if TAG_RATE_LOW is 140 and TAG_REWARD is 100, and I still need to confirm both values in MessageBox. The threshold stays at 4 or less, the 0,0,0 arguments stay, and the reward string stays the same. A test should check that a rating of 4 opens the rate-low dialog and skips the reward. It should also check that a higher rating eventually shows the reward dialog with the same text as before.